Model builders see two problems. The one-argument SetListOrder sets the form order instead of the list order, so a column never lands in the list. Setting PropagateUseMode again keeps appending "&usemode=" to many-navigation links. Both should behave predictably and idempotently.

Today the single-argument SetListOrder(propertyName) forwards to SetOrder(propertyName, null, null). So it writes Order, not ListOrder. The summary comment on SetOrder(string) even describes this as if it were intended, but it is plainly a mistake. I'll route it to SetListOrder(propertyName, null, null). I'll also drop that comment, because it describes the old confusion. The test that calls SetListOrder("C") should then expect C's ListOrder to follow the sequence and its Order to stay null.

The PropagateUseMode setter appends "&usemode=" plus UseMode to every IsNavigationPropertyMany link on each assignment. Assigning true twice, or assigning false, still appends. I'll compute a flag first, value && !_PropagateUseMode, and only append when propagation turns on from off. Turning it off won't strip the suffix, and I'm not adding removal here. The same repeated-assignment issue shows up in PartialViewName, where setting a name twice overwrites _TypeNameBack with "Include". That gets a guard too.